When a Bluetooth device connects while no session is open, the app treats it as a stray and tries to disconnect it again. If that disconnect fails, the exception escapes the device connection service's BLE event handler and reaches the synchronisation context, where it can bring down the whole app. A disconnect failure on a stray device is not worth crashing over. No failure inside the handling of a BLE device event should escape to the synchronisation context, and a test should prove that a failed stray disconnect leaves nothing there.

`OnBleDeviceEvent` in the device connection service is `async void` because the message hub calls it as a plain callback. Its body sits in a try block whose catch catches `Exception` and then does a bare `throw`. The doc comment says the rethrow "leaves the failure unobserved by any caller". That is technically true, since nothing awaits the method, but it hides what actually happens. An exception leaving an `async void` method is handed to the `SynchronizationContext` that was current when the method started, by way of `Post`. On a phone that is the UI context, and an exception posted there is probably fatal to the app.

The concrete trigger is a stray device. When no session is open, a device that reports connected gets disconnected again through the adapter. If `IAdapter.DisconnectDeviceAsync` faults, the fault travels up through the handler, hits the catch, is rethrown, and lands on the context. The catch exists but makes no difference.

I could turn the handler into a `Task`-returning method. Nothing would await it, though, because the hub wants a plain callback, so the exception would only become an unobserved task exception instead. Another option is to catch only the disconnect failure at the point of the call. That leaves every other failure path in the handler just as dangerous, and the rule I want is simple: nothing leaves this method. So I drop the `throw` and let the catch absorb the exception. I also rewrite the doc comment to say why every exception is caught here, namely that one escaping would reach the synchronisation context and could end the app. That keeps the next person from putting the rethrow back. Whether the swallowed exception should also be logged needs a look at what logging the service already has. The fix itself is the removal of the rethrow.

Nothing else has to change in behaviour. The handler's signature and its subscription stay as they are.

The test has to reproduce the real path. I build a fresh `Ioc`, bind an `IAdapter` whose `DisconnectDeviceAsync` returns `Task.FromException`, reuse the fixture's `IHostEnvironment` and `IAppSettingsRepository`, and run `IocConfiguration.Register`. Then I resolve `IDeviceConnectionService`, presumably so that it subscribes to the hub. I take a real `BleDevice` from the fixture connection to act as the stray. The subtle part is the context. The `async void` builder captures `SynchronizationContext.Current` when the method starts, so a recording context must be installed before `Publish` of `OlxBleDeviceConnected` and restored in a `finally`. The recording context's `Post` runs the callback inline and stores anything it throws. Because the faulted task is already complete, the failure surfaces synchronously, and any escaping exception is posted before `Publish` returns. The other members of the adapter are inert stubs, since only the disconnect matters here.

The test asserts that the recorded error list is empty. With the rethrow still in place, the "Disconnect failed" exception would be posted and recorded, so this assertion is exactly what distinguishes the fixed handler from the broken one.